The internet-correction output builder no longer compiles against the current shared definitions. Its references to request IDs, position frequencies, NMEA output versions, RTC correction sources, OmniSTAR satellite choices and the ASCII frame payload all use member names that those types no longer have. The builder needs to follow the current names while keeping every mapping it sends to the receiver exactly as it is today. Separately, two `OutputFlagSet` instances that hold the same flags should compare equal. At present they do not, which probably defeats any change detection built on that comparison.

The builder turns high-level GNSS requests and settings into receiver frames. A request switch enqueues a `FillFrame(2)` for one request ID and a `ZeroPaddingFrame` for another. Two frequency switches map `PositionFrequencyType` values onto `ChannelConfigFrame.StatusCode` and onto `ShortFrame.PriorityLevel` plus `CountKind`. The NMEA path sets the high bit (128) when the version is 4.1. The RTC path branches on `RTCSourceType`, and the OmniSTAR path picks region 110 for automatic satellite selection. All of these switch on member names such as `Once`, `High`, `BestAvailable`, `V41`, `Radio`, `OmniSTARInternet` and `Auto`, which the enums no longer define. The ASCII handler also reads `Payload.Text`, which is now `Payload.Description`.

The frame enums used on the right-hand side of these mappings are being brought into line at the same time. `ShortFrame.PriorityLevel` gets `Rate10Hz`, `Rate5Hz`, `Rate2Hz` and `Rate1Hz` with the same numeric values as before, and `CountKind` gets `Off` and `Continuous` in the first two slots. `ChannelConfigFrame.StatusCode` gets `Off`, `Rate5Hz`, `Rate2Hz` and `Rate1Hz` for 0 to 3. The builder already uses those names, so it needs no edits on that side. Only the left-hand cases and the property accesses have to move. I still need to check that `ChannelConfigFrame.StatusCode.Rate10Hz` exists, because this builder uses it.

I am keeping this a pure rename on the builder side, with no remapping. `None` takes the place of `Once`. It stays tied to `Off` for the channel config and to `Rate10Hz` with `CountKind.Off` in the short frame, which matches the existing comment. `TenHz`, `FiveHz`, `TwoHz` and `OneHz` replace `High`, `Medium`, `Low` and `BestAvailable` in the same order. The request switch keys on `ResetReceiver` and `PowerDown`, the names the request enum now uses for the two IDs that enqueue those frames. Both the `Source` case and the backup-source condition that excludes the radio source switch to `RTKRadio`, so they stay consistent with each other. The frame payloads, the region byte and the log resource IDs do not change.

`OutputFlagSet.Equals` returns false for null, then also returns false whenever `base.Equals(other)` is false. If the base is the default reference equality, which seems likely, two separately built sets with identical flags never compare equal and only the same instance does. The field comparisons after that guard are effectively dead for distinct objects. I am dropping the base call so that equality rests on the null check and the field comparisons. I should confirm that `GetHashCode` is consistent with field-based equality, and look for callers that may have relied on identity.

Other files are renamed in the same sweep: the identification states (settings modes, `Value`, `NotifyDataReceived`) and the received-data factory's frame type cases. The framing namespace also moves. None of this touches the builder's logic, but the whole project has to build together. I also need to check that nothing else in the project still uses the old names of the enums I touch here.

A test should pin the frequency tables: each `PositionFrequencyType` member yields the same status code, and the same priority and count kind, as before. `None` in particular must produce `Off` plus `Rate10Hz`/`CountKind.Off`. Other tests should cover that `V410` sets the 128 flag, that `AutoSelect` gives region 110, and that the two request IDs enqueue the expected frames. For `OutputFlagSet`, two distinct instances with equal contents must be equal, a differing flag must make them unequal, and null must return false.